The director callbacks for the node proxy classes (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) turn a managed override's bool result into a native status code using a bare number 5 for failure. Some classes also use a bare 0 for success, while MPxCameraSet already uses the named success code. A reader cannot tell what 5 means without knowing the MStatus table, and the classes are inconsistent with each other. The failure result should be expressed as a named MStatus status code, the same way in every proxy class, without changing what native code receives.

Today each SwigDirector wrapper in MPxCameraSet calls the managed override and returns `ret ? (int)MStatus.StatusCode.kSuccess : 5`. The same pattern appears in MPxNode, MPxAssembly and the other proxy classes, but those write `0 : 5` with both values as bare numbers. The behaviour is the same everywhere: a true result becomes success, a false result becomes status 5, and an exception goes to a separate catch path that builds an "Exception found" report. Nothing is broken at runtime. The issue is that 5 is a magic number tied to MStatus's enum layout, and the wrappers do not agree on whether to spell success as 0 or by name.

The fix is to name the failure status. I plan to use `MStatus.StatusCode.kUnknownParameter` and to use `kSuccess` for the true branch everywhere. The one thing I must confirm before doing this is that kUnknownParameter really has the value 5 in the StatusCode enum. The comment above compute in MPxCameraSet says a false result "is returned as status 5", and another class comments that "false [maps] to 5". If the enum value differed, this would stop being a pure cleanup and would change the status native code sees. I could have introduced a shared constant or helper method for the bool-to-status conversion. But the MPxCameraSet wrappers already cast the enum inline for success, so casting it inline for failure keeps every wrapper self-contained and matches the existing style.

This applies to every class that carries these director wrappers, not just MPxCameraSet. MPxNode, MPxAssembly, the class in the OpenMelrolia namespace, and at least one more use the `? 0 : 5` or `? 0: 5` form. I'll update all of them, and probably several more proxy classes as well, so that no bare 5 is left behind. Leaving some classes on the old spelling would defeat the consistency I'm after, so I'll search the project for `: 5;` in director methods. The comments that mention "status 5" can stay accurate as long as the enum value matches, though I might reword them later to refer to the name.

The edge cases are mostly about what must not move. The exception path is separate: catch blocks report and return through their own code, such as SwigReportException in one class, and I'm not touching them. The `ref bool isLegal` and `ref bool isSaving` outputs are written by the override regardless of the return value, so their semantics are unaffected. Only the two arms of the ternary change.

A test should pin down the mapping for each wrapper. An override returning true must yield kSuccess, and one returning false must yield kUnknownParameter. If feasible, the test should also assert that the integer value of the false case is 5, so that a future enum reorder gets caught. It should run across at least MPxNode and one derived class like MPxCameraSet, since the derived classes carry their own copies of the wrappers.